The command lookup in the server engine carries a redundant cast after it has already filtered by type. That is noise a reader has to stop and puzzle over. The same kind of leftover conversion appears in the installers. The aim is cleaner code that behaves exactly as it does today.

The method gathers commands of type TCommand from two places, `commandBus` and `commandStore`. For the store, it takes each entry's `Value`, applies `OfType<TCommand>()`, filters by `status`, and then calls `Cast<TCommand>()` before `ToList()`. After `OfType<TCommand>()` the sequence is already typed as TCommand, and `Where` keeps that type. The cast does no work; it only suggests a conversion might be needed. The bus branch does the same thing without the cast, so dropping it makes the two branches match.

I keep the status filter, the `Union`, the `Distinct` and the verbose log as they are. The result type and contents do not change. A test should check that, with an empty status list, every TCommand from both sources comes back. With a non-empty list, only matching statuses should be returned, and items that are both on the bus and in the store should not be duplicated. The same cleanup goes in the installers: `importsList` is already a `List<String>`, so its `Cast<string>()` is redundant. The `ActivityHandler` cast on `activityHandler` can also be dropped, which probably relies on `GetFileFromFilesystemAsync` being reachable through the variable's declared type. That still needs a check.